The translated "agree to terms" HTML in the network terms screen's WebView sometimes shows garbled characters or is cut off, for example at a `%` or `#`. The text should render exactly as written, with its UTF-8 characters intact, in every language.

Right now I set DefaultTextEncodingName on the WebView settings and then call LoadData with DefaultMimeType and a null encoding argument. With a null encoding, LoadData treats the string as a data URL that is not base64-encoded. That means characters such as `%`, `#` and `?` get URL-parsed, so any translated terms text containing them can be mangled or truncated. The encoding also comes from the MIME string, not reliably from the settings value, so non-ASCII translations can come out wrong.

I could URL-encode or base64-encode the text before calling LoadData. It is simpler to switch to LoadDataWithBaseURL with a null base URL, DefaultMimeType, DefaultEncodingName and a null history URL. That loads the string as-is, with no URL parsing. I keep the software layer type and transparent background setup that follows. A test should load terms text containing `%`, `#` and accented or non-Latin characters and check that they all render in full.